In the combo box controls, clearing the data source or disposing the control still leaves its ListChanged handler attached to the old DataView. A Graphics object created to measure drop-down width is never released. Leaked handlers and GDI objects build up on long-running forms and keep dead controls alive. Both need to be released properly.

In this combo box, the DataView held in mydv has mydv_ListChanged subscribed to it. When the source is set to null, the code clears Items and nulls mydt and mydv, but it never unsubscribes. Dispose also leaves the subscription in place. As a result, a DataView that outlives the control probably keeps the control reachable and keeps calling into it. The drop-down width routine creates mygraph to measure item text and never disposes it, so each call leaks a GDI handle.

The fix is to unsubscribe mydv_ListChanged, guarded by a null check, before mydv is nulled in the clear path and inside the disposing branch of Dispose. I also dispose mygraph once the measuring loop ends and before DropDownWidth is assigned. A using block would also work, but disposing right after the loop keeps the edit small. The sibling combo controls need the same unsubscribe, so I'll apply it there as well.

A test should check three things. After the source is set to null, changes to the old view must not reach the control. After Dispose, changes to the view must not reach it either. Setting the source to null when no view was ever assigned must not throw.